The friends list UI code has small bits of needless verbosity: the fake data list is declared and assigned on separate lines, and the send-gift click handler copies the row item into an extra local before using it. Tidy these up without changing behaviour.

In InitFakeData the list is declared on one line and created on the next. Folding those into one declaration reads better and changes nothing. In the send-gift listener, the lambda assigns item to clickedItem and then calls BtnSendGiftClicked(clickedItem). That copy does nothing for closure capture. It runs inside the lambda body, so it happens at click time and reads whatever item the lambda already captured. If capture were wrong, this copy would not fix it.

The existing comment says item is captured per iteration, so each button sends to its own row. That claim depends on how item is declared in the enclosing loop, which probably still needs a look. Passing item straight to BtnSendGiftClicked keeps exactly the current behaviour, so I keep the comment. A test, or a manual check, should confirm that clicking each row's SendGift button passes that row's item and not the last one in the list.